Other code refers to tutorial progress stages (the values stored in PROLOGUE_CLEAR_FLAG) and to a "still in the tutorial" boundary for comparison with NowState. Neither is defined on TutorialManager, so those references don't compile. The stages and the boundary need proper names in one place so callers stop using bare numbers.

TutorialManager already has an eTutorialState enum, which includes an End member, and a method that takes an int step and does nothing for values outside the enum. It has nothing that names the stages written to PROLOGUE_CLEAR_FLAG, and nothing that marks where the tutorial ends relative to NowState. I'm adding a nested TutorialType enum whose values run 1 to 4: prologue, resource download, character select, finish. I'm also adding a small static class eState with a MAX constant set to eTutorialState.End. The other option would be a second enum that duplicates the state list, and it could drift out of sync with eTutorialState. Aliasing the existing End member avoids that.

The explicit integer values matter because they are what gets stored, so the numbering has to match the saved data. Callers that compare NowState against eState.MAX still need a check to confirm they treat "before MAX" as being in the tutorial. A test should pin down the four numeric values and check that eState.MAX equals eTutorialState.End.